The chat guard hard-codes its own 2000-character limit for user messages, separately from the limit the chat message type declares. If one value changes, the two limits drift apart. The guard should always follow the message type's limit. Stray internal tracking codes in doc comments should also be removed.

Right now ChatAiGuard trims the incoming text and rejects it with ChatAiRejection.TooLong when the trimmed length is greater than a literal 2000. The comment next to it says it "matches MaxUserTextLength", so the number is a copy of ChatAiMessage.MaxUserTextLength. Nothing enforces that the two stay equal. I'll compare against ChatAiMessage.MaxUserTextLength directly so there is one source of truth. I'm not keeping a guard-local constant, because that would just move the duplication. The comparison stays strictly greater-than and stays on the trimmed text, so surrounding whitespace still doesn't count.

While I'm here, I'm dropping the "(CG-02)" tag from the InfrastructurePatterns summary. The same cleanup applies to "(CG-06)" on AgentPhase. A test should pin that text exactly MaxUserTextLength long (after trimming) passes, and one character more yields TooLong with ReplyTooLong.